When a trail owner has no trail info, the first-point branch in CAlemanScript dereferences it and crashes instead of reporting failure. It should return false like the later null check intends, so enemies following trails without info fail gracefully.

In this routine Par comes from m_pBichoPistaInDIS.GetInfoEspecial(), cast to TPistaInfo. When m_nPuntoDePistaInDIS is 0, the code immediately calls Par.GetInfoBicho on the target and stores pVictim.GetIDList() into m_nPistaID. The comment there even admits Par is used before the null test further down. So an owner without trail info throws on the first point and never reaches the branch that returns false. On later points the code relies on the m_nPistaID already stored, per the existing comment.

The smallest fix is to add Par != null to the first-point condition. Then the later null test handles the failure the same way on every point. I'm not moving the null test up, so the downstream flow stays as it is. I'll update the comment to match. pVictim being null is a separate case that I'm leaving for now. A test should cover a trail owner whose GetInfoEspecial returns null at point 0 and check that the routine returns false without throwing.